The workspace file extension ".mlw" and its dialog filter "|*.mlw" are written out as literals in several view models, and so is the data file extension ".txt". These copies can drift apart. Each value should be defined once, so that opening, saving and matching workspace and data files always agree.

In this view model, Open builds the open-file dialog filter by appending "|*.mlw" to the localized "stringWorkspaceFile" label. OpenProject then accepts a file only when Path.GetExtension equals ".mlw". SaveAsync elsewhere repeats the same filter. The data-file code compares against ".txt" in two places and builds its own "|*.txt" filter. Nothing ties these copies together, so changing one would silently break the check in another. I plan to keep the extension and filter on Workspace and reference them from both places here. The ".txt" literals would move to a value on MostraLogDataSet in the same pass, along with the hard-coded axis indices 0 and 1 used in ChartSettings.

The behaviour has to stay exactly the same. The extension match in OpenProject stays a case-sensitive equality, so ".MLW" is still refused. The filter string must produce the identical "|*.mlw" text. A test should confirm that a ".mlw" path opens, that other extensions do not, and that the dialog filter text is unchanged.